On the sheets form, deleting a bin can leave the bin-details grid showing the detail lines of the bin that was just removed. This is worst when the sheet's last bin is deleted. The details grid should always match the bin that is left selected, and it should be empty when no bins remain. Stale lines mislead the user about what the sheet holds.

After a bin is deleted, the delete handler calls SheetSetup() to reload the sheet and then SelectNextOrPreviousRow on ugSheetBinSubForm to move to a neighbouring bin. The details grid probably gets refreshed only from the bin grid's AfterRowActivate event. The reloaded grid may not raise that event for the row it ends up on, and when the sheet has no bin left there is no row to activate at all. Either way ugSheetBinDetailsSubForm keeps the old lines. I will have the handler call SelectBinRow(ugSheetBinSubForm.ActiveRow) right after that call, so the details always follow the active bin. Making the event fire reliably would depend on grid internals. I still need to check that SelectBinRow handles a Nothing row by clearing the details.

The existing sheet test already deletes bins. I will extend it to check that the details grid shows the remaining bin's line. It should then delete that last bin and assert three things: no tblBin rows remain for the sheet, the bin grid is empty, and the details grid is empty.